The songs-list test suite still checks the QR code in the old multicast QR code window. That window was reached from the main form's multicast server QR code button. Android export now goes through the Export to Android window opened from the main menu, so that is the QR code users actually see. The test should cover this path instead. It should open the window from the menu, pick a database, and confirm that a QR code really appears on screen, meaning something dark runs across its middle.

The current test calls buttonMulticastServerQRCode_Click on the main window inside a MessageBoxes(false) scope. It then waits for FrmMulticastQRCode, checks optionLiveShow, and renders pictureBoxQRCode with DrawToBitmap. It passes if any pixel along the horizontal middle line has brightness below 0.2. The QR code users now get comes from the Export to Android window, so this test checks a path that is probably no longer the one that matters. The class summary also still mentions the multicast QR code.

I'll rename the test to TheExportQRCodeIsDrawnOnScreen. It will open FrmExportAndroid by clicking Menu_ExportToAndroid. To make sure the checked list has at least one entry, I'll first create a fresh items database named "Export" plus Id(). I'll set CommonValues.MulticastRunning to true, since the export window probably only builds a code while the server is marked as running; that still needs a look. Then I'll check item 0 in checkedListBoxDatabases. The code is probably drawn after the check change, maybe asynchronously, so I'll give it a short fixed wait using WaitFor(() => false, 500).

For the check itself I'll use CopyFromScreen at the picture box's screen position rather than DrawToBitmap. DrawToBitmap asks the control to paint itself and can succeed even when nothing is visible. The point here is what the screen shows, so capturing the screen pins down that the code is actually visible. The brightness test on the middle row stays the same. I can probably drop the MessageBoxes scope, since this path shouldn't raise one. Because of the screen capture, the window has to be on top and not covered. I'll update the summary to name the Export to Android QR code.